From a program's Open dialog, a Workgroup user who is logged in to the library server can pick documents from the server library. They cannot organise that library from the dialog: there is no way to add a folder, rename it, or drag a profile into it. The dialog is supposed to act as the library hub, so these actions should work from its tree and go through to the server. A folder that is created and named there, and a profile dragged into that folder, should both still be on the server after the dialog is cancelled.

Today the open/save dialog's presenter only shows the library tree filtered by document type, lets the user choose entries, and handles OK, folder browse and filter changes. It has nothing for context menus, label edits, dragging or keys. The tree can be looked at but not changed. For a Workgroup user on a server library this means any reorganising has to happen somewhere else, even though the dialog is where they already are.

The presenter will subscribe to new view events: ContextMenu_Needed, ContextMenu_ItemClicked, Node_AfterLabelEdit, Item_Drag, Drag_Over, Drag_Drop and Library_KeyDown. It will also unsubscribe from them on teardown, the same way it already does for the existing handlers. I want the dialog to go through the library object behind DocumentSelectionTree, not straight to files on disk. That way the same code path writes a local library.cxl and, when the library comes from the server, goes through to the server. Whether editing is allowed probably depends on IsLibraryManager. I also must stop a folder from being dropped into its own descendant, which needs a parent-walk check.

A companion test in another file covers the local case: rename, drag, Backspace and Enter. This test covers the server case. It starts a LibraryServer, logs Ann in through ServerLogin, and opens her "Interfaces" library. It then opens the HL7 Open dialog and chooses New > New folder from the actions button on Interfaces. It names the folder Inbound by label edit, drags Admission.cxp onto it, and cancels. Cancelling matters here: the changes must already be persisted when each action happens, not when OK is pressed.

The test then checks the server's data folder under libraries/ann@example.org/Interfaces. The stored library must return the document by root name "Interfaces/Inbound" and name "Admission.cxp", and the file must exist at Interfaces/Inbound/Admission.cxp. The DialogWatcher must record no unexpected dialogs being closed, which means no error boxes popped up along the way. The helpers LibraryDialogMenu, EditLabel, DragInTree and Find are shared with the other test and need to be reachable from this test class.